The MELRATORUpdateDiscussionWaitStatusJob class has no body for run that does the job's real work. Its processJob method is never invoked, so running the job updates nothing. Running the job should call processJob and fire any registered run pre and post handlers around it, as the class's other methods do.

The class already declares a RunDelegate and has runPreHandler and runPostHandler fields, but nothing calls processJob. That leaves the job's work unreachable when run executes. I'm adding a run_Sys body that follows the usual handler pattern. When either handler is set, it builds an XppPrePostArgs on this and calls the pre handler if there is one. It then calls processJob. Last, it marks the args as Post and calls the post handler. Everything sits inside EnterPublisherScope/LeavePublisherScope, with the leave step in a finally block so it runs only if the enter step returned true. I don't call processJob straight from elsewhere, so the extension hooks still fire. Other classes get matching run bodies around notifyWorker, each written in its own class's style.

Edge cases: when only a post handler is set, the args are still created, because the creation check covers both handlers. If processJob throws, the post handler does not run, but the scope is still left. A test should confirm that running the job calls processJob once, calls the pre handler before it and the post handler after it with the Post state, and works with no handlers registered. I still need to check that the run wrapper actually dispatches to run_Sys.